In the steering/leaning code of the Gomas component, the temporary vector that holds the parent object's local Euler angles is called `go`. That name suggests a GameObject and makes the rotation logic harder to read. The variable should be named for what it holds. Behaviour must stay exactly the same.

In both branches of the `motor` check, the code copies `parentGO.transform.localEulerAngles` into a local `Vector3` named `go`. It then sets one axis to `pcar.horizontal * cantidadDeInclinacion` and writes the vector back. The motor branch sets `z` (lean) and the other branch sets `y` (steer). The logic is correct. The trouble is the name: `go` reads like a GameObject abbreviation, especially next to `parentGO`, so a reader may think an object is being fetched rather than a rotation being copied. I rename it to `angles` in both branches.

I keep the read-modify-write pattern. It is needed because `localEulerAngles` returns a copy, so its component cannot be assigned in place. Each variable is scoped to its own branch, so renaming both cannot cause a collision. Nothing else changes, and the axis each branch touches stays the same. No new test is needed beyond confirming that the motor still leans around z and other parts still turn around y by the same amount.